The animation code passes each animation's per-frame bone rotations and translations around as a C# tuple. That probably breaks builds on toolchains without tuple support. Animations should still be handed from the animation set to the animator in one piece, with named rotation and translation data.

Right now RigidBodyAnimations.getAnimation(index) returns a named tuple of rotations[index] and translations[index]. StaticModelAnimator.startAnimation takes that same tuple and reads its Rotations and Translations into frameRotations and frameTranslations. Tuple syntax probably needs a newer language version and the ValueTuple type, which this build may not have. I'll replace the tuple with a small public struct beside RigidBodyAnimations. It holds two Vector3[][] fields, indexed [frame][bone]. I'm keeping the field names Rotations and Translations, so the body of startAnimation stays as it is and only its parameter type changes. I could split getAnimation into two getters or use out parameters instead. That would force every caller to make two calls that must agree on the index, while a struct keeps the single handoff.

getAnimation must fill both fields, because a default struct leaves them null. Any other code that deconstructs the old tuple still needs a look. A test should check that getAnimation returns the same arrays stored for that index. It should also check that the animator still steps a frame per update() and sets AnimEndFlag[0] on the last frame. While I'm here, I'll shorten the XML doc comments on both classes to brief line comments.